The scripted game driver cannot get through the Book Window's inventory. The window is built with its components but none of the references they rely on. It has no inventory cell prefab and no tab content objects, so opening the book or switching to the inventory tab probably fails or shows nothing. No inventory cell exists that the driver could click. I want the Book Window built fully enough that a script can open it, switch between its three tabs, and click individual inventory cells, so inventory flows can be exercised headlessly.

Today the Book Window is registered through the generic Prefab helper, which only adds the listed components: CanvasGroup, TheBook, BookController and the skills, inventory and statistics handlers. Nothing fills their serialized fields. The inventory logic needs `_inventoryCellPrefab` to create its cells, and the book needs `tabContents` to show and hide tabs. Both stay empty. There is also no "Inventory Cell" prefab at all. So I will write an explicit factory in `Player.Prefabs`. It adds the same components, sets `_inventoryCellPrefab` from `Resources.Load<GameObject>("Inventory Cell")`, and gives `tabContents` three child objects that start inactive. Tabs probably begin hidden until the controller opens one. I will also register an "Inventory Cell" prefab that carries InventoryCell, an EventTrigger and an Image.

`tabContents` is an array of GameObjects, not of components. The existing `Blanks<T>` is constrained to Component and always adds `typeof(T).FullName` as a component. I could write a second helper, but relaxing the constraint to Object is simpler. For GameObject it then adds no components and returns the object itself; for any other type it fetches the component as before. The existing component callers keep working.

Some things change alongside this. Cells react through EventTrigger, not Button, so the driver's Press must invoke the PointerClick entries. Cell names contain a space, so Named must treat only a trailing number as the index. The inventory handler must test the raw reference, because the genius keeps data for items whose objects are destroyed. A test should open the book and switch to the inventory tab. It should then press "Inventory Cell" with an index and confirm that the click reaches the handler without a null reference.